The party validation report marks some parties as "Valid" even though they have no GST number: this happens when their GST registration type is not set at all. Separately, if the HSN lookup against the client database fails during validation, the error is unhandled instead of being reported. The report should flag missing GST correctly, and an HSN lookup failure should show the user a clear validation message.

The ErrorDesc CASE flags 'GST Missing' when c.GST is empty and c.GSTRegTypeId differs from 10009100000198, which is probably the registration type that needs no GST. When GSTRegTypeId is NULL, the inequality evaluates to UNKNOWN rather than true, so that branch is skipped. The row then falls through to 'State Missing' or 'Valid', hiding the missing GST. Wrapping the column in ISNULL(c.GSTRegTypeId, 0) makes NULL count as "not the exempt type". This fits the ISNULL style the surrounding branches already use for GST and State, and it keeps the exempt type id exactly as it is.

In the HSN loop, the await on GetXMLResultFromClientAuthDB has no guard, so a connection or procedure error throws out of the whole validation. I'll catch the exception there, show ex.Message through MSGHelper as a Validation message, and break out of the loop. If the client database is unreachable, every later row would fail the same way, and one message is better than one per row. Rows after the failure keep whatever ValidHSN state they already had, so I still need to check what later code does with them.

Tests should cover several cases. Empty GST with a NULL reg type should give 'GST Missing'. Empty GST with type 10009100000198 should not. Missing State together with missing GST should still give 'State and GST Missing'. A forced failure in the HSN lookup should show a single message instead of an unhandled exception.